The home-screen job tests stop too early. The friendly-match test only checks that a friendly arranged on a free day shows up in the calendar. It never checks that the week actually stops on that day, that the friendly is played, or that its fee lands in the finances. The inbox test only checks that some inbox item exists and that some pop-up opens. It doesn't check that several messages are listed, or that the daily transfer list opens with its rows. These tests should follow each flow through to its real result, so that a broken friendly or inbox flow fails a test.

Right now FriendlyMatchArrangedOnAFreeDayIsInTheCalendar clicks through the calendar and arranges a home friendly against FC Hamburg. It reopens FriendlyMatchPopUp(Clone) and asserts the location is "Home" and the club name is "FC Hamburg". That proves the arrangement is stored. It says nothing about whether the turn loop respects it. InboxMessageOfTheWeekOpensInItsPopup runs one week and filters out Transfermarket and Finances. It asserts that "InboxItemPrefab(Clone)" appears anywhere in the output and that "NotificationPopup(Clone)" appears after the last PopUpAnchor dump. Both checks are loose. Neither pins down what a player actually sees.

For the friendly, I'll extend the same command script rather than write a new test, because the arranging steps are the costly setup. After showing the pop-up I reject it to close it. Then I run the first week with the inbox test's clicks, minus its KoDrawPopUp steps and the BtnAccept after them: BtnNextTurn, the accept buttons and RejectBtn, then BtnWeekCycleGoToOffice. There I show the frame's DateText. It should read "7 / 1 / 2024", and the match-day content should carry the FriendlyMatch header. The header shows as "Localized Text not found" because the key is unlocalised. I'll match that literal text, since it is what the UI renders today. Next I open the line-up, start the match day, and turn off InteractiveMatchDayToggle so the match runs without input. I click NextButton three times with waits, then open finances and show CWOverview(Clone). The fee should be a row dated "7/1/2024" with an expense starting with "-". I use a multi-line regex to tie the date to that same row's Expense and not to some other entry. The test name changes to FriendlyMatchArrangedOnAFreeDayIsPlayedOnItsDay, because the assertion is now stronger.

I normalise "\r" once on the whole output and drop the separate Replace inside the PopUpAnchor assertion. The regex uses "\n" literally, so it depends on that. Each section is cut out with LastIndexOf on its own "> show" marker, so earlier dumps of the same object can't satisfy a later check. The date string is fixed by the test's start date, so it's deterministic.

For the inbox, I cut the output at the last "> show DaySelectDataTable" and only up to the next "> click". Within that slice I count InboxItemPrefab(Clone) and require at least three, since the week produces several messages. Matching an exact count would be brittle, because one message is random. The first pop-up check is likewise bounded to its own dump. The existing comment stays true: with Transfermarket and Finances filtered out, the first message is training performance or a random game event. So the PopupTitle regex stays loose. I also need `using System.Text.RegularExpressions` for Regex.Matches.

Next I close NotificationPopup(Clone) via its Close button. I toggle Transfermarket back on and turn off Team, Training, Scouting, Sport, Marketing and Other. I'm assuming that leaves the daily transfer list as the first message, though Finances stays filtered. Clicking MessageButton should then open DailyTransfersView(Clone) with at least one referenceObject(Clone) row. That assumes the filter state and ordering behave that way. I should confirm the first visible message really is the transfer list before relying on it.

The TurnJobTests changes travel alongside: checking the account balance and that the sponsor offer appears once in the week overlay. They share this style of bounded-slice assertions, so I keep the same pattern here. I add summary comments to both tests describing the flow they now cover.